The property on the size-measuring interface that tells whether measurements use screen or PDF metrics is named `l`. Callers that choose PDF-specific cell ranges or compute column widths have to read `ValueFactory.l`, which says nothing about its purpose. The property should have a descriptive name and a doc comment so that layout code stating which measure it depends on is readable and easy to maintain.

Today `BuildChildren` passes `ValueFactory.l == ExportFormat.Pdf` to `GetCellRange`. The number-width code passes `this.ValueFactory.l` to `Core.tm` before measuring the digit width with `CreateNumberValue`. The value itself is right. The only problem is that `l` gives the reader no clue that it is an `ExportFormat` saying whether sizes are screen-based or PDF-based. I am renaming the interface member to `Metrics` and documenting it as "which measure the sizes are in". The alternative, a PDF-only boolean, would change the type and every comparison, and some call sites forward the whole `ExportFormat`, so I am keeping it an `ExportFormat`.

The rename reaches further than this file. Every implementation of the interface and every caller has to follow, including the pass-through properties that forward `Measurer.l` and `Settings.l`, the `MeasureValue(Size.l)` digit-width caches, and the `DefaultOffset` check that compares `Size.l` to 0. While I'm there, the unclear `bk` calls on the same interface become `CreateTypedValue`. Nothing should change in behaviour, so the existing rendering and PDF export tests should still pass. A simple check would confirm that screen and PDF exports give the same column widths and cell ranges as before.